This screen's code no longer builds. It imports namespaces that the project does not provide, and its call that deletes a single booking does not match how the data layer expects deletions to be requested. The screen needs to compile again, and deleting a booking must behave as before: the booking is removed, the booking cache is refreshed and the view is rebound.

Right now the control pulls in SelteFen.Attributes, SelteFen.Communication, SelteFen.Windows.FileAccess and SelteFen.BusinessLogic, plus an alias UstKonfig for SelteFen.Konfig.Ust. As far as I can tell, nothing in the file still needs any of them, and they stop the build. Before I drop them, I still need to check that no remaining identifier resolves through them, and that nothing uses UstKonfig. The Buchungsart alias stays, and it should now resolve to the enum in SelteFen.Konfig.

The delete handler calls BuchungDal.Delete with a single Buchung. The data layer probably only accepts a collection, so I'll wrap the booking in a one-element array. I could add a single-item overload to BuchungDal instead, but then there would be two delete paths to keep in sync, so I'm keeping one entry point.

The rest of the handler stays as it is. vOldDokumentId is still captured before the delete, and only AppData.CacheToRefresh.Buchung is refreshed before rebinding. A test should check that deleting one booking marks only that booking as deleted, and that after the refresh the view no longer lists it.